Two UI animations in Highrise.UI look wrong. The slide-in animation starts at the element's laid-out position and ends one width to the right, so the element finishes displaced instead of arriving where layout put it. The bouncing indicator fires a new bounce immediately on every repeat, and its tweens are never cleaned up. The slide should come in from the left and settle at its laid-out position. The indicator should bounce once per cycle without piling up tweens.

In the slide method, start is element.layout.x and end is start plus layout.width, so the element travels away from its layout position and comes to rest one width to the right. The comment says the same thing: it moves from x to x + width. A slide-in should finish where layout placed the element. So I'll start at layout.x minus layout.width and end at layout.x, and update the comment to say the move is from x - width to x. This still reads layout at call time, so the caveat about layout before the first pass still holds. A test should check that the element comes to rest at layout.x.

For the indicator, RepeatWithDelay is given a delay of 0f. It starts a MoveTo down by offsetY lasting duration * 0.5f, and that move's OnComplete starts another MoveTo back up. With no delay, the next repeat probably starts before the down-and-up pair finishes, so the moves overlap. Setting the delay to duration should give a full cycle before each repeat, though I still need to check how RepeatWithDelay times that delay. Both MoveTo calls use SetAutoKill(false), so finished tweens are never released, and over 2147483647 repeats they would pile up. Switching them to autoKill true lets them be freed. A test should check that only one bounce is active at a time.